The location type for player-owned rental properties is being renamed so that its name says what it is. The property commands in the economy code still register and look up locations under the old name. They have to follow the rename, or listing and creating owned properties will stop working.

Today MyProperties gets the caller's properties by asking NorvetecCore.Locations.GetByType(LocationType.Property) and keeping those whose OwnerPlayerId matches. The creation path registers new areas with Locations.Register(LocationType.Property, actor, null, center, radius, false). The enum is being reworked elsewhere: this member becomes RentalProperty, and in another economy file GuildCampus becomes GuildHall. Both references here have to move together. If registration and lookup used different members, newly created properties would not show up in MyProperties, and TryFindOwnedProperty, which probably goes through it, would not find them either.

I am not adding an alias or keeping both names, because a mapping layer would only hide drift. Locations that were already saved are a concern: if the type is stored by name, old records may not load, and the persistence code still needs a look. A test should create a property and confirm that it is listed for its owner and found by TryFindOwnedProperty.